The UI tests for the video generator have duplicated plumbing. Two test classes each write their own "save a single-colour PNG into the test folder" routine, one at 32×18 and one at 64×36. The third-column drag test also raises mouse events on the open DrawImage window by hand instead of using the frame-window test's drag helper, because that helper only drags from a quarter to a half of the window. I want one shared way to make a coloured picture from the form driver and one drag helper that takes arbitrary start and end points, so new tests stay short and consistent.

Right now this test class has a private static Picture(ui, name, colour). It combines ui.Folder with the name, fills a 32×18 bitmap with the colour and saves it as PNG. The generation tests use it for red.png, blue.png and black.png. FrameWindowTests.ClipAndFrame does the same thing inline for clip.png, but at 64×36. Separately, the line-drawing test here finds the single open DrawImage through Application.OpenForms and raises OnMouseDown at the left edge, mid-height. It then raises OnMouseMove at Width − 1, mid-height. It does this by hand because FrameWindowTests.Drag(DrawImage) is hard-wired to go from width/4, height/4 to width/2, height/2.

The picture helper belongs on FormDriver, since it only needs Folder and every UI test already holds a driver. I'll make it a public instance method Picture(name, colour) keeping the 32×18 size. This class then drops its private copy along with the System.Drawing.Imaging import. ClipAndFrame switches to ui.Picture("clip.png", colour). That shrinks its bitmap from 64×36 to 32×18. The image is uniform and only its colour matters, so that should be harmless, though the thumbnail assertion at (480, 270) is worth re-checking after the change.

For Drag, I'll have it find the DrawImage window itself and take fractions of the client size: fromX, fromY, toX, toY. The existing caller becomes Drag(0.25f, 0.25f, 0.5f, 0.5f). Pixel offsets would also work, but fractions read the same whatever size the window opens at, and the old quarter-to-half drag was already expressed that way. This test can then call Drag(0, 0.5f, 0.99f, 0.5f). One edge case: casting to int truncates, so 0.99 × Width lands a little short of Width − 1 for widths above 100. The line will no longer reach quite to the last column. RedLineAt samples only x = 640, so the assertion still holds. Now that nothing in this class names DrawImage directly, the videoGenerator.forms using can go.

No new tests are needed, because this is a refactor of test plumbing. The existing ones must keep their assertions: the red line sampled around y 357–362 at x 640, and the thumbnail pixel colour in the frame-window test. They should pass unchanged and confirm that the shared helpers produce equivalent input.